The Friendship query can only answer the Show type. Asking for any other FriendshipType (Exists, Incoming, Outgoing, Lookup or NoRetweetIDs) fails with "The friendship query serves the type Show only." Callers therefore cannot check whether one user follows another, page through pending follow requests in either direction, look up the signed-in user's connections with a list of screen names, or fetch the IDs whose retweets they have turned off. All of these types should work through the usual LINQ query, including filtering on a user and a paging cursor. Each should return the answer that fits its type.

Right now `BuildUrl` parses the Type, throws an `ArgumentException` for anything other than `FriendshipType.Show`, and builds only `friendships/show.xml`. It does that with four nearly identical blocks that copy the source and target ids or screen names into `source_id`, `source_screen_name`, `target_id` and `target_screen_name`. The enum already names the other types. The processor simply has no path for them, and the `Friendship` entity has nowhere to hold a list of relationships, a yes/no answer or a page of IDs.

I could add a switch with one branch per type, but that would copy the four parameter blocks several more times. Most endpoint names are just the lowercased type name. `NoRetweetIDs` is the exception and maps to `no_retweet_ids`. So I'll build the path from the type and move the "copy the value if the query gave one" step into a small helper that returns the value. Exists is the one type that names its parameters differently: source and target have to go out as `user_a` and `user_b`. The new `UserID`, `ScreenName` and `Cursor` members map straight to `user_id`, `screen_name` and `cursor`, and they must also be added to `GetParameters`. Otherwise the query expression will never yield them.

Adding `Relationships`, `IsFriend` and `IDInfo` to `Friendship` is only half the work. Result processing still has to read the response shape of each endpoint into these members, and I need to check that part. The test server probably needs handlers for the new endpoints too, along with the `ProtectedUsers` and `SocialIdsPerPage` knobs, so that pending requests and paging actually occur.

The test should cover each type against real state. Carol is protected and the page size is one. Alice and Bob both request to follow her, so her incoming list pages as 1, then 2 through the next cursor. Then Carol follows Bob. After that, Bob's outgoing list is empty and `exists("bob","carol")` is true. Probably the server treats this as granting Bob's pending request, though I need to confirm it. Alice's request stays pending: her outgoing list is [3], Exists for her is false, and Lookup of "bob,carol" gives "following" and "following_requested" in that order. Turning off Bob's retweets should make Alice's no-retweet IDs [2].